The Type05 robot's test class is fragile and incomplete. Several tests set `PlayersWalk` back to true only on their last line, so a test that fails part-way leaves players frozen for the next test. The hunt-and-execute test also writes a run log to a fixed /tmp path and has a loose fear check that may pass when fear never rises.

I want each round to start from a known state, that stray debugging gone, and tests for:
- letting go of a teleported victim
- director orders and anger from hits
- welded doors that refuse to open
- hearing voice chat
- step sounds
- bloody footprints and drips

Today `Round` sets the config values and starts a round, but it never touches `_s.Session.PlayersWalk`. Tests that want a still player set it to false, and three of them (the dying test, the waking test and the walking/footsteps test) set it back to true as their final statement. If an assertion before that line fails, the reset never runs. The shared session then carries frozen players into whatever test runs next, so one failure can cascade into unrelated ones. The fix is to set `PlayersWalk = true` inside `Round`, next to the other config resets, and drop the trailing resets. Every round then begins with walking players, and a test that wants them still says so after calling `Round`. This is simpler and harder to forget than a try/finally in each test, and it matches how the config entries are already reset per round.

`SeesHuntsFrightensThrowsAndExecutes` has two problems. First, it still has a `RunUntil(() => false, 1f)` followed by a `File.WriteAllLines` to a /tmp path. That is leftover debugging: it burns a second of simulated time and writes outside the test's control, so it goes. Second, its fear check accepts either `fearLevel > 0` or the robot reaching `Attacking`. That means fear may never be tested at all. I'll hold the player still and turn them to face the robot on the horizontal plane. Then I can demand real fear within 5 seconds before waiting for the attack. The player otherwise wanders on its own and may never look, which is probably why the check was loosened. I'll also extend the ending: after the kill, the robot's steps should produce a log line containing "frame=" within 60 seconds, plus a "blood-drip robot=" line. Those are the print and drip traces I expect the blood logic to emit; they probably need a look in the AI code to confirm the wording.

`AwakeAlone` hard-codes `director: false`. The new director test needs the same setup (round started, player parked at (60, -200, 60), robot walking) but with the director on. So I'll add an optional `director` parameter defaulting to false. Existing callers keep their behaviour, and the director test can reuse the helper instead of copying it. That test then expects:
- the robot to reach `Searching` within 20 seconds
- a "director order begin" log line
- after two shots, a "personality impact" line
- a "personality temper" line within 2 seconds

The other new tests each pin one behaviour:
- **Teleport:** once the robot holds the player (move input disabled), `TeleportPlayer` must log "reason teleport", re-enable input and clear `inAnimationWithEnemy`. Otherwise a teleported player stays locked in a grab they can no longer be in.
- **Welded door:** a plain door built from a GameObject with a `NetworkObject`, an `AnimatedObjectTrigger` and a `DoorLock` should get a `Type05WeldHold` from the door's Awake patch. Once the hold is owned by the robot, enemy opens, player trigger animations and client-only bool sets must all leave the door shut. After `ClearSealOwner`, an enemy open works again.
- **Voice:** I stub `DissonanceComms` with a speaking local player and put the player 10 metres behind the working robot. This checks it senses talking, not just sight.
- **Steps:** I'll add an assertion to the walking test that some child `AudioSource` carries the clip "t5_step_01". This confirms that steps come from cues on the walk clip played on the robot's own voice.

Edge cases to watch are mostly timing. The teleport test allows 40 seconds for the grab. The voice test allows only 3 seconds, so the sense needs to react quickly.